When a requested font style is rejected and the font is retried, the retried font also comes back underlined or struck out if the family reports those styles, even though the document never asked for them. Text ends up decorated wrongly in the converted PDF. The retry should still adjust the face but leave underline and strikeout as requested.

In the catch path, when constructing the Font with the requested style throws, the code builds a FontFamily from fontName. It ORs in Bold, Italic, Underline and Strikeout whenever IsStyleAvailable reports them, then creates the font again. Bold and italic are real face variants, so adding them is what gives the retry a chance to succeed for families that only ship, say, a bold face. Underline and strikeout are not faces. They are lines drawn over the glyphs, and IsStyleAvailable probably reports them for most families. So the fallback puts decorations on text that had none. I keep the bold and italic probing and drop the underline and strikeout probing. The caller's requested underline and strikeout bits stay in fontStyle untouched, and I update the comment to say why.

A test should take a family that rejects the regular style but has bold, ask for a plain style, and check that the result is bold with no Underline and no Strikeout flag. It should also check that an underline request still carries Underline after the retry.